The "next tasks" list in the task view model misbehaves around grouping. Saving tasks sometimes reads the lists after they have already changed, instead of using what was there when save was requested. When two groups share the same title, building the grouped list fails instead of merging their tasks. After a task is removed from the next list, it can still linger in the per-group data, and collapsed group headers are thrown away as if they were empty. Grouping should stay consistent: merged by title, kept sorted, stale entries gone, and collapsed groups kept visible.

SaveTasks builds its list of tasks from TodayTasks and NextTasks inside saveAction. That action is probably run later or on another thread, so it reads observable collections that the UI may be changing at that moment. The fix is to take the snapshot on the calling side, before saveAction is created, and let the action only loop over the captured list calling PelrovelCache.UpdateTask. I still need to check how saveAction is invoked to confirm it really is deferred.

When grouping next tasks, relDict.Add(each.Title, subList) throws when two entries share a title. I'd rather merge than skip or rename. If the key already exists, I add the new subList to the existing list and sort the whole thing again with TaskTodayOtherComparer, so the Pos-based order still holds. Otherwise the list is sorted and added as before. Sorting the combined list matters, because appending two lists that are each sorted does not always give a sorted result.

When a task leaves NextTasks, the code only removes it from the flat collection. _nextDic probably backs collapse and expand, so a stale entry would bring the task back when a group is expanded. I remove it from every list in _nextDic, guarding against null. The cleanup loop then drops a header if it is last or is followed by another header, meaning it looks empty. A collapsed header also has no visible children, so it gets removed wrongly. I add a check on IsCollapse so only expanded headers count as empty. One edge case remains: a collapsed group whose last child was just removed keeps its header. That needs a look, maybe checking _nextDic for the header's title. Tests should cover duplicate titles merging and staying sorted, removal from a collapsed group keeping its header, expanding a group afterwards without the removed task coming back, and save using a snapshot taken at call time.